Formatted documents write their dictionaries differently from data spaces. An Entry may omit the major key attribute, and an Item may carry its text in a Value attribute. Today those dictionaries load with a null major key and empty item values, so lookups such as GetDictionary("ExV", "Region") find nothing. Reading formatted documents should give the same dictionaries a data space gives.

Right now the dictionary reader in the ExternalDataSpace namespace takes majorKey straight from the XML_DICTIONARY_MAJORKEY attribute. It also always takes an item's value from xml.ReadString(). An Entry without that attribute therefore gets a null major key. A self-closing Item whose text sits in a Value attribute gets an empty string. I want a missing major key to fall back to "ExV". I also want the Value attribute read first, and ReadString used only when it is absent. Then the element-text form still works, and duplicate keys still throw from Add as before.

The formatted-document side also has to use this reader instead of its own copy. That means its ExternalField, ExternalSource and ExternalSpace derive from the ExternalDataSpace ExternalElement. Its Dictionaries case builds the collection with null and calls ReadFromXml. A test should load an Entry that has only Key2 and an Item with a Value attribute. It should then check that GetDictionary("ExV", "Region") maps "N" to "North".